In the guitar-neck register calculation, the local variable that holds each string's open-string octave register is named `nRegisterable`. The name is unclear and does not say what the value means: it is the starting register for that string, before crossings into higher octaves are added. The variable should be renamed so the register logic reads clearly to the next person who maintains it. Behaviour must not change.

Inside the loop over strings, the method sets two values for each of the six strings: `nRegisterable` and `nOffsetIntoScaleToFindRegNoteName`. The first is 5 for string 0, 4 for strings 1 to 3, and 3 for strings 4 and 5. Later, each fret's register is computed as that base plus `nCount`, a counter that grows as the frets pass the note where the register steps up. So the value is the register the string starts at, and `nRegisterable` says nothing about that. It reads like a flag or a capability rather than an octave number. `nStartRegister` pairs naturally with `nCount` in the final sum `_neckInfo[s, f].nRegister = nStartRegister + nCount`.

This is a pure rename of a local variable. It touches the declaration, the six branch assignments and the one use in the sum. The values assigned, the offsets and the counting logic all stay as they are. Because the variable is local, nothing outside the method can refer to it, so no other file needs updating. I'm leaving `nOffsetIntoScaleToFindRegNoteName` alone; it is long but it describes its purpose. There is no new behaviour to test. If tests already check `nRegister` values for a few string and fret positions, they should keep passing unchanged, and that is the check I'd run.